The A* pathfinder hardcodes two values that belong to the navigation engine: the numeric "map ready" state, and the half-spacing between nodes. If the engine's state numbering or cell size ever changes, pathfinding silently misbehaves. The pathfinder should follow whatever the engine defines.

Right now scriptAStar compares m_sNE.m_state against the bare literal 3 to decide whether a real search is possible. If not, it falls back to writing the endpoint straight into m_pathX. Later, when it turns grid indices into world positions, it sets halfNodeSizeSpacing to 80.0f and doubles it for the node spacing. Both numbers duplicate knowledge the navigation engine owns. If the engine renumbers its states or resizes its cells, the A* code drifts out of step: it either skips pathing or places nodes at wrong world positions, with no error.

I'll reference the engine's own definitions, scriptNavigationEngine.STATE_READY and scriptNavigationEngine.CELL_RADIUS. I don't want to add local constants in scriptAStar, because those would just move the duplication. I need to confirm STATE_READY equals 3 and CELL_RADIUS equals 80 and is a float, so behaviour stays identical. Grid generation elsewhere probably uses the same radius and is worth a look too. A test should check that the ready-state check and the computed node world coordinates match what they were before.